The Chameleon plug-in loads in Rhino, but its panels do not show up in Rhino's panel system. Users cannot open the settings, metrics, area distribution, object calculations or tools panels from the standard panel UI. Each panel should be available there under a recognisable name and icon.

On load, the plug-in subscribes to document events, clears document state and resets DocumentSettingsHandler.CurrentProject when a document closes, then sets the licence and returns LoadReturnCode.Success. Nothing in this load path registers a panel type with Rhino, so Rhino has nothing to list for Chameleon. The panel classes probably live under Chameleon.UI.Panels. I will call Panels.RegisterPanel from Rhino.UI in the load routine, once per panel, each with a readable caption and an icon from Properties.Resources. This fits with the existing load-time setup and follows Rhino's normal convention, rather than creating panels lazily from commands.

The registration calls go before SetLicense, so the panels exist no matter what licence state is applied. The icons used (logo, stats, areaDistribution, objectInfo, chameleon_logo) must exist as Icon-compatible resources, or the build fails. Each panel class probably needs a Guid attribute and a constructor Rhino can call, which I still need to check. As a test, I would load the plug-in and confirm all five panels appear and open without errors.